When a ship's quality setting switches it to the advanced material, a ship with no Mammoth part throws a null reference on the fur-length line. Ships without a mammoth should change quality without throwing, just as they do for every other optional part.

In this quality branch, ShipQuality guards every part assignment with a null check: Mammoth, ControllerRight, ControllerLeft, SaucerBottom and so on. The exception is the line that sets _FurLength from Ship.transform.localScale.magnitude * 0.05f. It reaches straight into Mammoth.renderer, and the comment even admits that Mammoth is not null-checked there. Any ship prefab or quality setup without a Mammoth therefore throws a NullReferenceException partway through the branch. That skips the later controller and saucer material assignments.

I will give the fur line the same Mammoth != null guard its neighbours use, rather than restructuring the branch. I also want to keep fur length set even when MammothAdvMat is null, so I won't fold it into the material check. The fur comment keeps the scale arithmetic and loses the note about the missing check. A test should switch quality on a ship lacking a Mammoth and assert that no exception is thrown. It should also check that the controllers and saucer still receive MedMat.